The map's markers show their hints but do nothing when clicked, and no real "level1" scene exists. The menu tests fake one with a stub scene. The first level should actually load from its marker and be playable. It should have its road and branches, something to gather on each branch (wood, stone, coins, a tree, a goblin), a spot to build a hovel, and a windmill that produces food. It also needs its two goals (gather wood, then build the hovel), the HUD, speech and the tutorial hints. Without this, the game ends at the map.

Right now Levels can build a level from a links string of waypoint chains, with helpers like At, Resource, Construction, Atom, Group, Tasks, Hud, Dialogs and Tutorial. But no scene ever calls it under a level's name. Scenes registers the comics but no level. The pause-menu test in MenuTests registers its own "level1" that makes a camera, a disabled ActionMenu and pause state by hand, and then counts starts. So the first real level has nothing behind it.

I'll register "level1" from Levels and call that from Scenes' registration after the comics, so levels follow the comics in build order. The scene runs BuildLevel with a links string for a road 0-1-…-6-13 and one branch off each of 1-6 (to 7-12), plus a Level1 body that places things. There is one catch in BuildLevel: it always calls Scenes.Services. That was fine when a level was only ever loaded on its own, as the tests do. Reached from the map, though, the earlier scenes have already left their services behind, and building them again would probably duplicate managers. So I'll only build services when ConfigManager.GetInstance() is null. That keeps standalone test loads working and doesn't double up when the level comes from the menu or the map.

For the layout, waypoints 0-6 sit at y -300 from x -600 in steps of 160. The branches 7-12 sit above them at y -150, and 13 closes the road at x 520. On the branches go wood 5 (mining time 2), stone 4 for two workers, coins 7 collected immediately, and a tree and a goblin. The tree and goblin are resources that switch sprite, so I'll add a small Show helper that sets the tk2dSprite's spriteId by name instead of repeating that lookup. The tree also gets Tree, DustResource and a dust child sprite. The goblin is a TIME resource with its own act name and a Goblin component. Waypoint 12 gets SPOT_BUILDS. 13 gets a windmill raised by 100, with an animated child and a ResourceEmitter giving 3 food.

The goals are a TaskCollect for 20 wood, which needs Serialize after its store is set, and then a TaskBuildConstructions for one hovel at Points[12], in two groups. After that come Hud and Dialogs. For the tutorial, both hints are marked isSuccess as their saved assets are. The first points at the wood and the main building. The second points at the spawned spot, named "SPOT_BUILDS(Clone)". It waits on a TutorialResourceRequire whose keys cover every resource, with 20 wood needed, so it appears once the first goal's wood is in.

A few things elsewhere have to change too. Markers need a tk2dButton that sends OnButtonClick, plus a SceneLoadButton naming the marker's level from ConfigManager.Markers, so a click actually loads the level. SelectionManager outlives its starting scene and keeps a stale DialogManager reference, so it has to fetch the manager again in OnLevelWasLoaded. A "hover" command in the driver program helps with checking marker hints by hand.

The menu test should stop stubbing level1 and load the real one. After loading, it has to close the start briefing (which turns pause on) and the start monolog before Escape can pause. Restarting should bring the level back, which the test can see because "task_text" is shown again, with the time scale back at 1, and then start it again. The tests that go back to the map and to the main menu must still run without errors, which also exercises the service guard across reloads.